The control's drawing resources (text brush, fill brush, string format) are freed whenever the window handle is destroyed, even though handles can be recreated and the control reused. They should live as long as the control and be freed only when it is disposed.

Right now OnHandleDestroyed disposes brushText, brushFill and sformat and nulls them out. A handle gets destroyed not only at the end of the control's life but also when it is recreated, for example after certain style changes or reparenting. After that the control lives on with null drawing objects. The ForeColor setter already guards against brushText being null, which suggests this state was known about. I haven't checked whether paint code or property setters rebuild brushFill and sformat, and that still needs a look. Freeing them at the handle is tied to the wrong lifetime.

I'm moving the cleanup into Dispose(bool), inside the disposing branch, and keeping the null checks and the nulling afterwards. That way a second Dispose is harmless, and the ForeColor null check still covers a control that has already been disposed. OnHandleDestroyed then just calls the base method. A test should recreate the handle and confirm the control still paints and that ForeColor still updates the text brush. It should also confirm that disposing twice does not throw.